Dragging a Bezier control-point handle sets the control point from the handle's absolute Location plus the offset, ignoring the geometry it is given. Applying an offset and then its negative should restore the point, so drags can be undone or previewed on copies.

Right now ApplyOffset takes the handle's Location, offsets it, inverts that absolute point through Owner.GetInvertedPoint, and writes the result into ControlPoint1 or ControlPoint2, depending on BezierCurveControlPointIndex. The current value in the geometry argument never enters into it. So the outcome depends on where the handle sits rather than on the geometry passed in. Applying -offset afterwards does not bring back the old point. Applying the offset to a second geometry, such as a preview copy, also gives wrong results.

I'll make it relative instead. The offset vector is turned into the curve's untransformed space with Owner.GetInvertedVector, which is a vector inverse and probably ignores translation. That vector is then added to the geometry's own control point. When Owner is null the raw offset is used as it is. I should check that GetInvertedVector exists on the owner with this meaning. A test should apply an offset under a rotated or scaled owner, apply its negation, and assert the control point matches the original. It should also confirm that each control-point index only changes its own point.